The payment form is cluttered with conversions that do nothing. Values that are already strings get `.ToString()` called on them again before validation and parsing. A transaction date that is already a date gets converted to a date again before it is formatted into the message. This noise makes the validation, message-building and balance code harder to read and hides the types actually involved. Please strip these redundant conversions. Validation results, the formatted `@TRANSDATE` text, and the computed total and balance should stay exactly as they are today.

The form does the same kind of redundant work in several places. Before saving, it validates each payment means by calling validateCheckNumber and validateBankCode with pm.checkNumber, pm.bankCode and pm.paymentCode, each wrapped in ToString(). In the message builder it replaces @TRANSDATE with Convert.ToDateTime(pl.TransDate) formatted as "yyyy-MM-dd". In three grid handlers it computes txtBalance and the prefilled row amount by calling decimal.Parse(txtTotal.Text.ToString()). txtTotal.Text is a TextBox Text property and is already a string, so ToString() there is an identity call and can simply go.

The other two sites need a type check before I touch them. The validators are probably declared with string parameters, and the payment-means fields are probably strings, which would make the wrapping pointless. I will confirm this in the model class. If any of those fields turned out to be a non-string type, dropping ToString() would fail to compile rather than misbehave silently, so the compiler guards this. TransDate is probably a plain DateTime. If it were nullable, the one-argument format overload would not exist and the build would fail. If it were a string, ToString("yyyy-MM-dd") would also not compile. So the compiler again confirms the assumption. When TransDate is a DateTime, Convert.ToDateTime returns the same value and the formatted output is unchanged.

I am only deleting the wrapping calls, not restructuring. There is an obvious pull toward going further, such as replacing decimal.Parse with TryParse or reusing the value computeTotal returns instead of re-parsing the text box. That would change failure behaviour and widen the review, so I am leaving it for a separate change. The currency reformatting of the amount cell also stays as it is.

One edge case matters. If checkNumber or bankCode can be null, the current code throws a NullReferenceException at the ToString() call, before the validator ever runs. Passing the field directly hands null to validateCheckNumber or validateBankCode instead. That changes behaviour, so I need to check how those methods treat a null argument. The comment says methods other than CHECK and GC pass with those fields empty. Null should probably be treated like an empty value, but I will confirm the validators do not dereference it. paymentCode has the same concern. txtTotal.Text is never null on a TextBox, so that site is unaffected.

No other file needs to change as long as the types hold. A test should pin down a few things. The @TRANSDATE substitution should still produce the yyyy-MM-dd text for a known date. The balance should still equal the parsed total minus paymentHeader.Total after editing an amount and after choosing a method. The prefilled amount should still be the remaining due, for example 400 when 1000 is due and 600 is tendered. Finally, validation should accept a non-check method with empty check and bank fields and reject a CHECK row missing them, including the case where those fields are null.